The screen dump used by the tests lists tk2dTextMesh text even when that text's mesh renderer is switched off. Text the player cannot see then shows up as "text name: …" lines, and tests of the rewards plug-in's windows check what is on screen and what is absent. The dump should list only text that is actually drawn.

The dump writes the scene and the front panel, then goes through every tk2dTextMesh and writes "text name: ..." for each one whose component is enabled, whose object passes Visible, and whose text is not empty. A text mesh is drawn by its MeshRenderer, though, and a renderer can be turned off while the component stays enabled and the object stays active. Such text currently leaks into the dump. The new rewards tests rely on the dump being exact. For example, they assert that "LoginMessage" does not appear once the rewards window takes over, and that no "Voucher1" shows behind the login prompt. Hidden text in the dump would break those checks.

I am adding one condition to the same filter. When the mesh has a MeshRenderer, that renderer must be enabled. A mesh with no renderer keeps today's behaviour. That matters because the scenes built in code add tk2dTextMesh to plain objects, such as the voucher buttons, and may not always give them a renderer. I am leaving the sprite loop alone. A test should hide a text's renderer while its object stays active and confirm that the text drops out of the screen.